When a device stops answering, or sends a reply whose payload is shorter than its header announces, a call can still report success because the status byte that did arrive is trusted. A failed or partial read should always come back as IO_RETURN_ERR_INTERNAL, so callers never act on incomplete data.

Receive reads a 2-byte header (status byte, then payload length) and then the payload. On a short payload it sets bytesRead to -1 but keeps this.header, so GetStatusCode still reads the first header byte. A reply that announces two payload bytes and sends one, with status 0x00, therefore reads as OK. When the header read itself fails, the else branch also returns -1 without clearing the header. Any header left over from an earlier exchange would then probably supply the status. GetStatusCode already maps a missing header to IO_RETURN_ERR_INTERNAL: the indexing throws and the catch turns that into the error. So I only need to drop the header in both failure paths. I don't need a separate "failed" flag or a check on bytesRead in every caller, and the doc comments should say so.

A test needs a fake transport that hands out fixed reply bytes and then nothing. With that, a silent device's GetIo and a short-payload reply (0x00, 0x02, 0x10) through GetParamNrSamples should both give IO_RETURN_ERR_INTERNAL.